The binary-formatter conversion helpers for CBC best/worst build options, variable coding methods, alpha matrix types and covariates no longer line up with the model enums they translate. The model now uses different member names (for example BestAndWorst/BestOnly/WorstOnly, the Categorical/Continuous coding methods, Default/CustomPrior/Covariates), and covariates are typed by VariableType with a CategoryCount. As written, these helpers refer to members that do not match, so projects cannot be saved or loaded through the binary formatter. Each value should round-trip to its counterpart, and unknown values should still be rejected.

Today this file holds pairs of extension methods that switch over one enum and return the matching member of the other. CbcBestWorstBuildOptions maps Off, BestWorstOnly and CustomAndBestWorst. VariableCodingMethod maps eleven members such as EffectsCoding, BasisCoding, Helmert and ThermometerCoding. AlphaMatrixType maps Normal, ShrinkageNormal and None. Covariates go through CovariateType with General and Categorical, and the covariate save path reads info.NumCategories. Every switch ends in a default that throws ArgumentOutOfRangeException with the argument name and value.

The model types have moved on. The best/worst options are now BestAndWorst, BestOnly and WorstOnly. The coding methods run from None through the Categorical* and Continuous* variants to Excluded. The alpha matrix types are Default, CustomPrior and Covariates. Covariates use VariableType, which has Categorical and Continuous, and they expose CategoryCount. The formatter enums in the BinaryFormatter namespace use the same new names, so the switches here no longer match either side. The neighbouring helpers for attribute coding methods and rank orders, and the CVA HB settings, have the same mismatch and are being brought in line alongside this file.

I am keeping the explicit switch for every pair. I am not casting through the underlying integer, and I am not using Enum.Parse on the name. A cast would quietly reinterpret any value whose position or meaning changed. The explicit switch, with its throwing default, is the pattern the other helpers already follow, and their comments say why: an unmapped value should stop the operation instead of being written as some default that changes meaning when read back. For each pair I map like-named members one to one, in both directions, so the two methods stay mirror images.

The covariate pair needs the most care. ToCovariateType now returns VariableType, and ToCovariateTypeBinaryFormatter now extends VariableType, not CovariateType. Callers that hold a CovariateType, or that pattern-match on General, probably still need updating, and I need to check them. After the change, CovariateTypeBinaryFormatter.General has no case, so a stored General would reach the default and throw when loaded. I have to confirm whether that member still exists in the formatter enum and whether any saved data carries it. The doc comment should name Categorical and Continuous as the known values, and the covariate constructor call should read CategoryCount.

Stored data needs its own look. Because the formatter enums themselves are renamed, I need to confirm how their numeric values line up with what existing saved files contain. If old files hold values written under the previous names, they will now be read as whichever new member sits at that value. The translation code here cannot detect that, so the formatter enum definitions should be reviewed together with this file.

Tests should pin down a round trip for every member of each enum: model to formatter and back gives the same value, in both directions. They should check that a value outside the defined members throws ArgumentOutOfRangeException carrying the parameter name used in that method. For covariates, a test should confirm that Include, Label, the type and CategoryCount survive conversion to the formatter object. A test that counts the enum members on each side would also catch the case where someone adds a member to one enum and forgets its switch arm.